The About screen no longer matches the controller and update layers it depends on. The CS9010 service now reports readiness with different connection states. The controller objects and status bits carry the names from the 002 object dictionary. The update server's description (001) lists no components, and the update manager's check method has a new name.

As a result, the About screen cannot refresh controller details after a reconnect and cannot check for updates. Both features should work again. When an application update is found and the user accepts it, the usual update dialog should open, the same one the start-up check shows.

Today the About view model starts a controller-details refresh when the connection state changes to `Cs9010ConnectionState.Connected`. The refresh itself also bails out unless the service reports `Connected`. It reads firmware version, `BootCounter`, the status word's `ActiveBank` flag, `RunTime` and `MotorRunTime`, and shows run times as hours with one decimal. `CheckForUpdates` calls `CheckForUpdateAsync`, then branches on whether every entry in `updateDescription.Components` is `UpdateComponent.Application`. Application-only updates go to `UpdateApplication` and anything else goes to `UpdateFirmware`, each behind its own confirmation prompt.

The shared layer has moved underneath this code. The connection state that means "usable" is now `Ready`. The object indices follow the 002 dictionary: `BootCount`, `RunTimeSeconds`, `MotorRunTimeSeconds`. The active-bank bit is `ApplicationActiveFlashBank`. The update manager exposes `CheckForUpdates`, and its description names a single application package with no component list. None of the old identifiers resolve, so this view model needs to follow the new names. The sibling tuning, pump and spindle-encoder view models need the same kind of edit.

For the controller reads, I simply adopt the new names rather than asking for compatibility aliases in the enum. Aliases would keep two vocabularies alive, and the other view models are already switching over. The display logic stays as it is: bank 2 when the flag is set, the seconds-to-hours rounding, and the `>= 0` success test. I should confirm that `ObjectDictionary.BootCounter` still exists under that name, since only the index was renamed. I should also confirm that `Ready` is raised at the point where the details can actually be read.

The update check is the real behaviour change. With no component list there is nothing to branch on, so the firmware path cannot be reached from here. System updates are planned separately through `IUpdateManager.PlanSystemUpdateAsync`. I could call `UpdateApplication` directly after the prompt. However, App's start-up check hands the found description to the application update dialog, and showing the same dialog keeps both entry points consistent. So the flow is: create a dialog through `_applicationUpdateDialogVmFactory`, set its `UpdateDescription`, and await `ShowDialogAsync`. That factory has to reach this class, probably through constructor injection and DI registration, and this still needs a look. After the change, `UpdateApplication` and `UpdateFirmware` may have no callers here. I should check whether to keep or delete them.

The edge cases stay as before. A null result still shows the "No Updates" message and returns. Answering No at the prompt (`Cancel`) still returns without opening anything. The comment above the branch must be rewritten, because the "application components only" explanation no longer holds.

For tests, I want to pin down the following:
- A state change to `Ready` triggers a details refresh, and other states do not.
- The refresh is skipped when the service is not `Ready`.
- The active bank reads "Bank 2" only when `ApplicationActiveFlashBank` is set.
- A run time in seconds renders as one-decimal hours.
- On the update side, a null result shows the no-updates message.
- Cancel opens no dialog.
- Accepting creates the dialog with `UpdateDescription` set to exactly the description returned by `CheckForUpdates`, and shows it.